New "recommended card" tabs get an id of "_jiugongge_" plus only the current millisecond (0–999), so two tabs opened at the same millisecond, or in different seconds, can get the same id. Each new tab needs an id no other tab shares.

Right now the case 2 branch builds the tab id as "_jiugongge_" + DateTime.Now.Millisecond. That suffix wraps every second, so a tab opened at 12:00:01.417 and another at 12:05:33.417 both get "_jiugongge_417". Register.RegAddTag is then handed a duplicate id. Anything keyed on the tag id, such as collapsing or switching tabs, probably hits the wrong tab. The "_jiugongge_" prefix has to stay, because TagShif matches on it to reopen the start page. Only the suffix is the problem. I'll use DateTime.Now.Ticks, which keeps counting up instead of cycling. That is cheaper than keeping a counter somewhere, and no shared state has to be added.

The same millisecond pattern turns up in several other skin files, SkinDefault and SkinBlueGreen. They all need the same edit. One of them reads DateTime.Now twice, so the stored id and the registered id can differ, and it should read the time once. Two clicks landing on the same tick are still possible in theory, but very unlikely. A test should open two tabs in a row and assert that their ids differ and both start with "_jiugongge_".